Converting stored string values back into typed values is clumsy. Every caller has to write StorageHelper.ToBool(value) or StorageHelper.ToDateTime(value). We want to call these conversions directly on the string, as in value.ToBool(), so that code reading from storage is shorter and easier to follow.

StorageHelper is a plain non-static class. Every member I can see on it is already static, including the string-representation helpers, ToBool and ToDateTime, and nothing in it appears to need an instance. Callers therefore invoke the parsers through the class name. The cleanest way to let them be called on a string is to make them extension methods. C# allows that only in a non-generic static class, so I'll mark StorageHelper static and add "this" to the string parameter of ToBool and ToDateTime. This also stops anyone from constructing the class, which never served a purpose. I'll leave the integer parser in between as an ordinary static method for now.

Both methods already handle a null input. An extension call on a null string still reaches that check instead of throwing, so that behaviour carries over. Old-style calls through the class name keep compiling. Anything that does new StorageHelper() or inherits from it would break, so I need to search the project for that. I also want to update the callers to the extension syntax, and they need the RALNONO.FundRaising.Helper namespace imported. A test should call ToBool and ToDateTime as extensions, including on null, and check that the results match the static-call form.